Several UI test classes each keep their own copies of the same helpers: showing the sign-in page, typing credentials and polling until a condition holds. The copies already differ from one another. The event-setup tests now need the same steps, so the steps should live on the shared app fixture. Returning to sign-in should also go through a real logout instead of a bare page swap, so that no state from the previous session leaks into the next test.

Today the auth tests have private ShowSignIn and SignIn methods, and the host-events test inlines the same sequence and keeps its own WaitUntil. Both return to the sign-in page by popping any popups and calling App.NavigationService.SetPageWithoutMasterDetail(PageConstants.Pages.Auth). That replaces the page, but whatever the app stores for the session is probably left as it was. Now that tests open an event and land in a MasterDetailPage, a later test could start from a half-signed-in app. So the fixture's ShowSignIn pops the popup stack and then awaits App.Current.LogoutAsync(), which should end on AuthPage. It waits for that page with WaitFor and returns the AuthViewModel from its BindingContext.

SignIn sets Login and Password and runs LoginCommand on the UI thread. The password defaults to "Passw0rd!" because nearly every caller uses it, and the wrong-credential test can still pass its own. WaitUntil becomes a public static method with an optional seconds parameter that defaults to 20. It throws TimeoutException instead of calling Assert, so the fixture does not depend on xunit's Assert. The callers then need updating. A test should pin down that after signing in, opening an event and going back through ShowSignIn, the current page is AuthPage again. I still need to confirm that LogoutAsync works when no one is signed in.